In the Readers view, the "show disabled readers" checkbox does not reliably control the grid: toggling it should show or hide disabled readers, and a restored checked state should take effect when the view loads. The Instruments and Measurements views need the same behaviour.

The ReadersView constructor adds _hideDisabledRowsFilter to ReadersGridView's FilterDescriptors and then sets up keyboard commands and mouse handling. Nothing there connects ShowDisabledReadersCheckBox to its handler, ShowDisabledReadersCheckbox_CheckedUnchecked. The handler only works once the grid and filter exist, so wherever it is hooked up now, probably in the markup, it is either missing or fires too early. I will subscribe the handler to the box's Loaded, Checked and Unchecked events in the constructor, right after the filter is added, so the filter is always there when the handler runs. Loaded covers a state the box already has before any user click. If the markup also wires these events, that wiring has to go, or each toggle runs the handler twice.

Loaded can fire again whenever the view is re-hosted, so the handler has to set the filter from IsChecked rather than flip it. InstrumentsView gets the same three subscriptions. MeasurementsView already runs its handler on Loaded and now gets Checked and Unchecked too. A test should check that disabled rows are hidden at start, appear when the box is checked and hide again when it is unchecked, and that a box that starts checked shows them as soon as the view loads.